The display lookup reads as if it deals with connections. The element read from "Displays" is stored in a variable named `connects`, and the filtered results in `connectionList`. Readers are misled about what the method searches. The names should match the data, with behaviour unchanged.

The method takes the "Displays" child of the key element and returns null if that child is missing. It then keeps the children whose "Index" attribute equals `Index` by ordinal comparison, materializes them with ToList, and returns the first, or null if there are none. The variable names `connects` and `connectionList` are the only problem. They look carried over from a connection lookup and hide that this code walks display entries. I'll rename them to `displays` and `matches`. A smaller fix like tightening the query to FirstOrDefault is tempting, but I'm keeping this a pure rename so behaviour can't shift. The same kind of renaming is happening in several other files.

Edge cases stay exactly as they are. A display child without an Index attribute still throws NullReferenceException, as the comment says. The first ordinal match is still returned. Existing tests for lookup by index, for a missing "Displays" element, and for no match should pass without any edits.